The factory base class takes a lock on a private lock object every time it is initialized, though initialization happens once during startup wiring. The lock adds state and apparent thread-safety guarantees that nothing relies on. The class should be simpler, with initialization storing services and configuration and running the hook directly.

Right now `DependencyFactoryBase<T>` holds a private `initializeLock` object, and `Initialize` takes that lock, assigns `services` and `configuration`, then calls `OnInitialize`. The lock only serializes calls to `Initialize`. It does nothing for readers of the two fields elsewhere in the class. Because `T` must have a public parameterless constructor, each concrete factory is probably created and initialized once while the host registers services. That is a single-threaded step, so the lock only suggests a concurrency contract the class doesn't really provide. I'm removing the field and the lock and keeping the same order: assign services, assign configuration, call `OnInitialize`.

I won't replace it with a different guard, such as a once-only flag or Interlocked. That would change behaviour on a second call, and the aim is to simplify, not to add rules. Subclasses that override `OnInitialize` should be checked to make sure none assumed they ran under the lock. A test should confirm that after `Initialize`, `OnInitialize` sees the supplied services and configuration.